The common abstract base for the motor base-type list controllers no longer builds against the current shared motor and axis contracts. The names it uses for the search-service states, the axis notification kind, the motor solution kinds and the navigation-information construction are out of date. It also implements the change-notification interface's `GetType` explicitly without declaring that interface. I want this controller brought back in line so the desktop motor backend compiles again. Its behaviour must stay as it is: the initial state that suppresses a first change event, load-change registration, column visibility per motor kind, and navigation data.

Right now `AbstractBaseTypeListController` fails to build in several places. Both backing fields, `_startConfigurationState` and `_findSuitableMotorsState`, start at `SearchServiceState.Finished`. The default notification set holds `NotificationType.LoadGroup`. The column logic compares `motorSolution` against `MotorSolution.AcMotor` and `MotorSolution.ServoMotor`. `NavigationInformation` is built with named arguments such as `axisIdentifier:` and `isLoadCycleCreated:`. Near the bottom, the class explicitly implements `IChangeNotifiable.GetType()`, but `IChangeNotifiable` is not in its list of base types. An explicit interface implementation is only legal when the class declares that interface, so the declaration has to be added. The other controllers that follow this pattern do the same, and the observer probably expects to receive these controllers as `IChangeNotifiable`.

For the enums I map each old name to its current counterpart rather than introducing anything new. `Finished` becomes `SearchServiceState.ServiceSucceeded`, which matches how sibling code now checks success and how it uses `ServiceFailed` for failures. `LoadGroup` becomes `AxisNotifications.LoadCreatedOrRemoved`, which keeps the intent of only reacting to load changes on the own axis. `AcMotor` becomes `MainsMotorAtConverter` and `ServoMotor` becomes `Servo`. I still need to confirm that each mapping is semantically one-to-one and not just the closest-sounding name. This matters most for the AC case, because "mains motor at converter" is narrower wording than "AC motor". If it is not equivalent, the columns shown for some portfolios would shift quietly.

The initial state value carries real meaning. The doc comment says the state starts as the finished value so that the first finished report from a strategy raises no change event. If I chose `Pending` or some other value instead, every controller would fire a spurious `StartConfigurationStateChanged` or find-motors change on the first result. So the initial value has to be the success state. The comment still says "Finished" and should probably be reworded to match. Likewise the comment about "LoadGroup notifications" should be checked.

For `NavigationInformation`, the parameter names apparently no longer match the ones I pass, so I switch to positional arguments. The risk is ordering. Positional calls compile silently even when two adjacent `bool` parameters are swapped, and there are seven booleans in a row here. I have to check the current constructor signature and confirm the order: axis, load cycle, mechanics and motion profile ids, then the three "created" flags, then import, constant, calculated and characteristic. Renaming the named arguments to the new parameter names would be an alternative and would be sturdier. I still need to look at the new signature before choosing between them.

The explicit `GetType` implementation returns `Type`, which is probably ambiguous now that another `Type` is in scope through some using directive. Qualifying it as `System.Type` resolves that without touching the imports, and the linear motor controller and the suitable-motor strategy are handled the same way. Derived controllers that add to `_axisNotifications` and compare strategy states will need the same enum renames. Those are handled elsewhere, but I should make sure none still reference the old members.

For tests, I want the following pinned down. A freshly built controller reports the success state for both states, and no change event is raised when the strategy first reports success. The registered axis notifications contain the load created-or-removed kind by default. Column visibility differs correctly for the mains-at-converter and servo solutions. Each `NavigationInformation` field equals the value taken from the axis, especially the individual boolean flags, so that an argument-order slip would be caught.